This file, and many others across the Hawk common back-end data objects and feeder code, carries using directives for namespaces it no longer references. That clutters the headers, produces unused-using warnings, and couples files to namespaces they don't need. The unused imports should go, with behaviour left exactly as it is.

The header of this file imports MivoRia.Common.Core.Utility.BinarySearch, MivoRia.Common.Core.Utils and MivoRia.Hawk.Common.BackEndDataObjects.Internet, but as far as I can tell nothing in the file resolves a type or extension method through them. The rest stays: Configuration, IO, Randomize, Utility, the Bgp and Common data-object namespaces, and the MiscUtility alias. The same cleanup applies across the other files in this sweep, each dropping only the directives it doesn't use.

The risk is extension methods or identically named types that resolve only through a dropped namespace. MivoRia.Common.Core.Utils sits close to Utility and may hold helpers with the same names. So for each removal I rely on the compiler: the build must pass with no new errors and no changed overload resolution. Keeping the explicit MiscUtility alias avoids ambiguity there. There is no behaviour to test, and a clean build plus the existing tests passing is the check.